When a small package is installed, its Lua bundle is never copied into the data directory. Launch then fails because it cannot find the bundle that holds Game.lua. A small package should start from the Lua bundle it ships with and reach init OK like a full install.

Today LaunchInitialize loads lua/lua.unity3d from Util.DataPath only. It then calls LoadAsset on the result without checking it. With IsSmallOfficial set, the data directory gets files.txt but no lua/lua.unity3d, so the bundle comes back null and the launch dies there.

The package still carries the bundle in StreamingAssets, named by Util.md5 of the path plus AppConst.XORKey and XORed with that key. That is how the packer writes uncompressed content. I can't point LoadFromFile at that file because the bytes are scrambled. So I read it, undo the XOR in place, and load the bundle from memory. I take .assetBundle straight away so the rest of the method stays synchronous.

I only fall back when the data-path load returns null. An unpacked or updated copy therefore still wins. This mirrors what ResourceManager probably already does for other assets, and I still need to confirm that. A compressed package ships only res1.data, settings.json and VersionCode.txt and has no md5-named files, so this path would throw there. I should check that unpacking always fills DataPath first.

The test should pack with IsSmallOfficial=1 and start the app. It should then assert init OK, that files.txt exists in the data path, and that lua/lua.unity3d does not.